The castle script is full of casts that do nothing. Array indices that are already integer literals are wrapped in an int cast. The array size constant is cast to int. The star-rating ratio casts the count to float even though the divisor is already a float. This clutters the code, makes the effect tables in SetEffectValues hard to scan, and adds redundant-cast warnings to the IDE and analyzer output. I want these casts gone with no change in behaviour: same effect values, same array size, same star thresholds.

Today castleEffect is declared with a size of (int)CASTLE_LEVEL_MAX. SetEffectValues fills it per castleType for TOWER, GHOST, CANNON, SPIKES, SWAMP and THUNDER, writing every slot as castleEffect[(int) 0] through castleEffect[(int) 4]. In the flag and star logic, ratio is computed as (float) cnt / (nextUpgradeAmount*1.0f), and the stars are assigned by comparing ratio against thresholds such as 1.0f for four stars. None of these casts change a type. The literals 0 through 4 are already int. CASTLE_LEVEL_MAX is probably an int constant already, and I need to confirm that, because if it were a float or an enum the bare form would not compile. The divisor nextUpgradeAmount*1.0f is already a float, so C# promotes cnt to float for the division whether or not it is cast first.

The cause is cast noise that is easy to accumulate and never cleaned up. It is a readability issue rather than a bug. The five-entry blocks in SetEffectValues are tuning tables. The repeated "(int) " prefix pushes the actual numbers out of alignment, and that makes values like 30, 20, 15, 10 for TOWER harder to compare against 10, 7, 5, 2 for CANNON and THUNDER.

There is a second fix for the ratio: keep the cast on cnt and drop the *1.0f instead. I prefer the opposite. The *1.0f is what makes the expression a float division, and it sits next to the value that defines the scale. Removing the cast on cnt keeps one clear float conversion. Either form gives the same result. I will also not turn the magic indices into named level constants or restructure the switch into a lookup table. That would be a real refactor with its own risk, and the goal here is a purely mechanical cleanup.

The edge cases to watch are small. If cnt were ever a type where removing the cast changed overload or precision, the result could differ, but as an integer count it promotes to float exactly as before. The array length must stay CASTLE_LEVEL_MAX, and SetEffectValues must still write indices 0 through 4, so the array needs at least five elements, exactly as it does today. Other files probably carry the same kind of redundant casts and get the same treatment. I should keep every one of those edits equally mechanical and make sure the project still builds with no new warnings.

A test should pin down that behaviour is unchanged. For each castleType, the effect value at every level after SetEffectValues should match the current numbers, including SWAMP's non-zero base of 40. The star count should be 4 when cnt equals nextUpgradeAmount, and the lower bands should stay where they are for counts just below each threshold. The castleEffect length should equal CASTLE_LEVEL_MAX.